In the updater tests, the named mutexes that simulate the CAM program staying open are kept in a static list and are never released. They outlive the test that creates them and pile up across tests. Each test should release the mutexes it creates when it finishes, so no test leaves state behind for the others.

Right now OpenCam is a static readonly List<Mutex> on UpdaterTests. Tests add named mutexes to it so that a finished download stops at the CloseCAM step and nothing is installed. Nothing ever disposes them. Because the list is static, every mutex a test creates stays alive for the rest of the run. Later tests in the class could then see a CAM program that is still "open" when they did not ask for one. xUnit creates a new class instance for each test, so the natural fix is to make the list an instance field and have the class implement IDisposable, disposing each mutex in Dispose. Cleaning up inside each test instead would be skipped whenever an assertion throws.

Services(string url) has to stop being static too, probably because it or its callers now reach the per-instance list. Any other static helpers that touch OpenCam need the same treatment, and that still needs checking. A test should show that a mutex created in one test no longer exists once the test ends.